The pet data code in PetData and RolePetData is hard to read because loop and lambda variables have throwaway names. There are `lhs` in the evolve-record filters, `v` and `subv` in the config and chat loops, and `v` again in the loops over the owned-pet list. When the same short name means a config record in one method and a PetData in the next, readers have to check each type by hand. I want these locals renamed to say what they hold, and I want behaviour to stay exactly the same. This is a readability cleanup only.

Several places in PetData and RolePetData iterate over collections with names that say nothing. In PetData, the two queries that filter DataCenter.mPetEvolve records by `(int)x["INDEX"] / 100 == mIndex` use a lambda parameter named `lhs`. That name suggests a comparison operand, but it is really one evolve config record. In RolePetData, the loop that builds not-yet-owned pets walks DataCenter.mPetConfig with a variable `v`. The greeting lookup walks DataCenter.mMonsterChat with `subv`, inside a method whose own parameter is also `v`. HaveByIndex, GetPetDataByIndex, GetPetDataByID, CanCompose and CanRisingStar all loop over mRolePetList with `v` as well. So `v` means a DataRecord in some methods and a PetData in others.

There is no functional defect here. The problem is that the reader has to keep looking up the declared type to know what `v` is. I plan to rename by role: `evolveConfig` for the evolve-table lambda parameters and `configRecord` for the pet config loop. `chatRecord` goes on the monster chat loop, and `petData` on every loop over mRolePetList. These names are consistent across methods, so the same kind of object always has the same name.

I could go further and rename the `v` parameter of the greeting initializer and the `des` local, since those are just as opaque. I am leaving them alone for now. The inner loop is the confusing part, because `subv` only made sense next to `v`, and `chatRecord` removes that pairing. Renaming a method parameter is a larger, separate step. Another option is to rewrite these loops as LINQ calls such as Any or FirstOrDefault. That changes how the code is written, not only what it is called, so I am not doing it in this cleanup.

I need to check for collisions. Each new name has to be free in its scope. In the not-owned-pets loop a local `data` already exists, and `configRecord` does not clash with it. In the greeting method the parameter stays `v`, and the loop variable becomes `chatRecord`, so there is no shadowing. For the lambdas I should confirm that no enclosing local is already called `evolveConfig`, because C# rejects a lambda parameter that reuses an enclosing local's name. Inside the mPetConfig loop, the call InitPetDataGreetingFromConfig(v, data) must be updated to pass `configRecord`. Otherwise it would silently bind to something else or fail to compile. Every use of each variable inside its body has to be renamed, including index expressions like ["OPEN"], ["INDEX"], ["GROUP_ID"] and ["CHAT_TEXT"], and the return statements that hand back the matched PetData.

Semantics have to stay identical. The filters keep the integer division by 100 and the equality with mIndex. The chat loop still takes the first matching record and breaks. The closed-pet and already-owned checks still `continue`, and the lookup methods still return null when nothing matches. The string keys passed to the indexers stay exactly the same, because they are what the data tables look up.

Since these are pure local renames inside each method, nothing outside the changed methods has to change, and no public signature is touched. A compile is the main check. Beyond that, a simple test would be useful. It would confirm three things: GetPetDataByIndex and GetPetDataByID return the same instance as before, or null for unknown keys; the pet list still includes unowned open pets with their default greeting; and the evolve-record filtering still picks records whose INDEX divided by 100 equals the pet's index.